When the wizard dialog is cancelled or its check fails, the wizard is left loaded. When project generation throws, the error is shown but the wizard carries on as though it succeeded. Both paths should end cleanly: unload on cancel, and finalize or open nothing on failure.

Right now, a false result from ShowGUI(wizard) makes the method return at once. The wizard it loaded earlier is never released, so it stays loaded until something else happens to unload it. In the generation block, the catch shows exc.ToString() in a MessageBox and then falls out of the try. The finally runs, and execution probably goes on to the finishing steps after the StatusForm block. A half-generated project can then be finalized and opened. I will call wizard.UnloadWizard() before the early return. I need to check that the normal path does not also unload in a way that would run twice. In the catch I will return after the message. The finally still runs, so its cleanup is kept.

The same work makes the template side tolerate an engine that returns null lists. The sort and count calls become null-aware. A folder that fails to list is skipped with continue instead of ending the whole walk. A test with a proxy IWizardEngine that answers null everywhere should show that CreateProject still succeeds and creates the output folder. For this method, a test should show that cancelling unloads the wizard and that a thrown error leaves no project opened.